Enumerating AlertEventSubscriptionUpdateTable more than once gives wrong row indices. A second pass continues numbering from where the first stopped instead of starting again at zero. Every enumeration should number its rows from 0, so that re-enumerating the table, for example when a command is retried, produces consistent records.

The table keeps its row index in an instance field, `counter`, which starts at 0 when the object is created. Nothing resets it, so the numbering depends on how many times the table has already been enumerated. The field's own comment says so. Each pass through the SqlDataRecord enumerator builds its metadata and then loops over the AlertEventSubscription items. On a second pass the indices begin after the last value of the first pass.

The smallest fix is to set `counter` back to 0 in the enumerator, after the metadata is set up and before the foreach, and to reword the comment to match. I could move the counter into a local variable instead. I'm keeping the field because the rest of the class may read it, which I still need to check. The same pattern probably exists in the other UpdateTable subclasses and should get the same fix. A test should enumerate the table twice and check that both passes give identical indices starting at 0. It should also cover an empty table.